The ZG5001 discharge-record upload leaves out part of each record. What goes to the insurance platform is only the front-page record (Medical), the check list when there is one, and the discharge block (LeaveHospital). The attached record with the fee totals (MedicalAttach) and the operation list are never sent, even though the method builds them. The platform therefore receives discharge records with no amounts and no operations. Every section that is prepared should be in the upload: Medical, MedicalAttach, the check list and operation list when they have rows, and LeaveHospital.

At the end of the ZG5001 upload method, a Dictionary called data is filled with the sections as they are built: Medical, MedicalAttach, ListCheck and ListOperation when present, and LeaveHospital. None of that dictionary is sent. What goes to RunBajk is a positional payload. If ListCheck is null, meaning dtJszd has no rows, it is DischargeRecordPayload with o1 and LeaveHospital. Otherwise it is DischargeRecordListPayload with ListCheck placed between them. Both take a huge ClinicalRecordRow generic over o1. The attach record and the operation list are therefore dropped, and the comment above the branch even says the dictionary "changes nothing on the wire".

I could add two more positional payload types to cover the attach and operation combinations. That would mean four branches, each repeating the long generic argument list. The dictionary already holds exactly the right sections under the right keys, and it already leaves out ListCheck when there are no check rows. Sending data directly removes the branching completely, and the two payload classes in the other file are no longer used, so I'm deleting them. I need to check that RunBajk accepts a plain object and serializes a dictionary into the same top-level key names the platform expects. It probably does, because it already took arbitrary payload objects.

Edge cases: with zero check rows, ListCheck stays null and is not put into the dictionary, and I'm updating its comment to say that instead of describing a shorter payload form. ListOperation should follow the same pattern, but I want to confirm how it is added when it is empty. The existing test already checks diagnosisCode2 and dischargeOrder in the sent text. It should now also assert that the totalAmount of 320.0000 from the attached record and the operation name "纤维支气管镜检查" appear in sr, so the missing sections cannot quietly drop out again.